The player decodes OGG and MP3 through forked copies of NVorbis and NLayer kept under Crosstales namespaces. Each fork has to be kept in sync by hand, and the player also relies on a cache-flush hook that exists only in the fork. We want the player to use the standard NVorbis and NLayer libraries instead. OGG and MP3 playback should work as before, and the player should carry no workarounds tied to the fork.

Right now the player imports Crosstales.NVorbis and Crosstales.NLayer and holds a VorbisReader and an MpegFile. It also uses Mdct.ClearSetupCache in two places. When a record loads, it picks oggCacheCleanFrameCount with UnityEngine.Random.Range(1000, 3000) so several turntables don't flush on the same frame. In waitController it flushes whenever the codec is OGG_NVorbis and Time.frameCount modulo that count is zero, and it logs this in debug mode. It flushes once more after disposing nVorbisReader. The whole mechanism caps growth of an MDCT setup cache that the fork exposes.

Moving to the standard namespaces is mostly a matter of changing the using directives. The cache hook is the part that breaks. Mdct.ClearSetupCache is probably not public in the standard NVorbis, so the periodic flush, the flush on dispose, and the oggCacheCleanFrameCount field all go away. I could keep a small shim that reaches into the library's internals, but that would recreate the same coupling we are trying to drop. I still need to confirm that the library's MDCT caching does not grow without bound over long tracks or over many track changes. The reader disposal and the end-of-track check that fires 128 samples early both stay unchanged.

Other places probably need attention too. Anything else that imports the Crosstales-namespaced decoders has to switch, and the assembly or package references have to point at the standard libraries. A test should confirm that OGG and MP3 files still load, play and reach end-of-track. It should also check that loading and disposing many OGG records in a row keeps memory stable, and that several players decoding OGG at once work without the flush.